Collision handling in ScoreCollider, and in the crash and scoring code of the other gameplay scripts, compares physics layers against bare numbers like 10 and 15. The reader has to guess what each number means, and a layer renumbering would break these checks silently. The layer checks should refer to named car, construction and building layers, and game behaviour should not change.

In ScoreCollider, the stay handler tracks the nearest horizontal distance separately for layer 10 (cars) and layer 15 (construction). The exit handler then scores with the matching minimum and resets that minimum to 100.0f. The magic numbers are the whole problem. The same values appear in PoliceCar, Motorcycle and Scorable, so the meaning of "10" is spread across several files. I will route every comparison through shared named layer values in Globals: LayerCar, LayerConstruction, and LayerBuilding for 13. I prefer constants to LayerMask.NameToLayer lookups because they keep the int comparisons cheap and mechanical. Their values have to equal the current numbers exactly, or behaviour shifts.

This is a pure rename. The branching, the 100.0f reset and the scoring call stay as they are. Layer 22 for the guardrail in Motorcycle stays a literal for now. The PoliceCar comment still mentions layer numbers, and I should check whether it needs updating. A test should confirm that each Globals constant equals its old numeric value and that close calls still score per layer.